The buff effects that reduce move speed and adjust energy still compare against EntityType.Actor. The entity type enum now names its actor value ET_Actor, so these checks no longer match the current naming. They need to follow the renamed member so the project builds and actors are still recognised.

BE_ReduceMoveSpeed checks target.GetEntityType() against EntityType.Actor in both DoTick and Restore before casting to Actor and reading the AProperty. The enum member is being renamed to ET_Actor, so these comparisons must follow. If they don't, the reference to EntityType.Actor fails to compile. The same guard appears in BE_ReduceEnergy's DoTick and in BE_RecoverEnergy's DoTick and Restore, and probably in other buff effects or entity code too, so I'll search for every use of EntityType.Actor and update each one. I could keep an alias for the old name, but the enum is being moved to a prefixed form everywhere, and a second spelling would let both names spread.

The behaviour stays the same: only the enum member's name changes, not which entities pass the guard. The casts and property access inside the branches are untouched. A test should apply the move-speed buff to an actor, tick it, and restore it. The speed should drop and then come back. A non-actor target should be left alone.